The movement-status label and colour are chosen by switching on the bare codes 1 to 4, and the same magic numbers are scattered across the app for modes, applications and validation states. They should read as named statuses, with every code still showing the same label and colour.

Right now the label and colour properties both switch on `EstatusMovimiento` with the literals 1 to 4. These map to "En Proceso", "Cancelado", "Transferido" and "Liquidado", and to Goldenrod, DarkRed, DarkBlue and DarkGreen. Any other code falls through to "" and Black. Nothing says what 1 to 4 mean, so the two switches can drift apart unnoticed. The same problem already caused a mix-up elsewhere: the enrolment flow compared `Settings.Modalidad` against an `Aplicacion` value, so the meaning of the raw numbers was easy to misread.

I'll write the cases with the named members `EnProceso`, `Cancelado`, `Aceptado` and `Liquidado`. They need the full `Entities.` prefix because the property has the same name as the type. Code 3 keeps the label "Transferido" even though its member is named `Aceptado`. The default branch stays as it is. I still need to check that the named values really are 1 to 4 and fit the property's type. A test should pin that codes 1 to 4 give the same label and colour as before, and that any other code gives "" and Black.